A new account's intro tutorial only asks for a player name and then moves on. It never teaches the game. A new player should first play a short tutorial match in the Tutorial mode. They walk the hero into the movement ring, shoot a spawned enemy by tapping it, and fire a super that the tutorial charges for them. When the match ends they get the tutorial chest. After that they enter their name, and an empty name is refused. The name, the chest and the finished sequence must be kept on the master, so the next start resumes with the following sequence.

Today the tutorial test starts the client as a separate dotnet process running Host.dll. It feeds lines on standard input and sleeps a second for each blank line, then splits the printed dumps on "[host] scene MainMenu". It checks that the first dump has TutorialPhase_EnterName with the name dialog. It also checks that after a name is typed the dialog is gone and TutorialPhase_MatchIntro follows, and that a second run starts at TSHandleTutorialMatchIntro. That was enough while the intro sequence was just a name dialog. Once the sequence opens with a real match, a text dump and fixed sleeps cannot steer a hero or tap an enemy at its current screen position.

So I am moving the test in-process, the way the client match tests already run. I will add a StartClient helper that resets EnginePlayer, points the persistent data path at the test's temp folder so both starts share one account, and sets the server port in BuildSettingsData. It then registers the scenes and boots ClientBoot. The master gets the same port through "-port=". I derive that port from the process id so parallel runs don't collide. I will make ClientMatchTests.FrameUntil internal and reuse it rather than write another polling loop.

To follow progress I look up steps by type. Finished phases stay in the hierarchy, inactive, until the sequence ends. So I search ClientMetagameNetworkManager's children including inactive ones, and read the step's Finished or Started flag. Walking is a helper that sends a key through Program.Handle one frame at a time until a condition on the local hero holds. It stops after 300 frames so a stuck hero fails an assert instead of hanging the run.

The match part needs care. After the start step finishes, the mode must be "Tutorial" with a single hero. I walk W until the movement step finishes. Once the enemy is spawned I walk right, then toward hero state 10 until it is within 2 units. Then I tap it by projecting its game position through the game camera and sending pointer down and up to InputCatcher. Once the input-state step has started, the super is fired by clicking the ult button. The end state must be the Conclusion phase, with "Chest_Tutorial_1" in the first chest slot. Then the name dialog has to appear. An empty confirm must leave it open. "Ann" must close it, reach MainMenu, and mark IntroTutorial finished.

The second start runs in the same folder and pins down what the master kept. It must show the match intro step with the main tab's event UI. The account must have name "Ann", the tutorial chest, IntroTutorial among finished sequences, and "MetagameTutorial_2" as current. I reset EnginePlayer at the end so later tests start clean.

Something else depends on the old behaviour. PlatformTests taps the name dialog's confirm button on the main menu to check the click sound. With the tutorial match first, that dialog won't be on the menu. I will set CommandLineManager's isFreshPlayerAccount there so the menu stays, and tap an event's button instead. I will reset the flag afterwards. The new steps that start the match and award the chest through TutorialSequenceManager come with this work too. The sequence asset probably needs to wire them in; that still needs a look.